Two board effects misbehave. On levels with a vertical barrier layout, the vertical-barrier handling never runs, because diagonal handling is switched off for exactly that layout. Energy bursts also keep a stale rotation after a flipped orientation. Both should behave correctly.

Right now `doDiag` is set to true whenever `BoardBarrierLayout` is anything other than `Vert`. The comment there admits the problem: the vertical-barrier branch further down needs both `doDiag` and the `Vert` layout, so it can never fire. What I want is for `doDiag` to be on whenever the level has any barrier layout, so the test should be against `BoardBarrierLayoutEnum.None`. That changes the `None` case: `doDiag` is no longer forced on there and keeps whatever value it had before. I need to confirm that levels with no barriers don't depend on diagonal handling.

For the energy burst, `energyBurstRotate` is only assigned in the unflipped branch where X > 0. The `FlipVertically` and `FlipHorizontally` branches leave it alone, so a previous burst's rotation carries over. Resetting it to 0 before the branch picks an orientation fixes this.

Tests should cover two things. A `Vert` level should reach the vertical-barrier path. A burst that follows a rotated burst and takes a flip branch should have zero rotation.